When a hotkey names a number key as a single digit, such as "5", the key name is not recognised. The key enum spells digits D0 through D9, so a bare digit never matches. A single digit should map to its number key, just as a single letter already maps to its letter key.

Today NormalizeKeyName trims and upper-cases the input, then matches a few aliases such as "pgup" and "prtsc". Anything else falls to the default branch. There a lone letter is upper-cased, and every other string comes back trimmed for Enum.TryParse. The comment in that branch already says Key uses A-Z and D0-D9, but nothing produces the D form. A bare "5" therefore goes through unchanged, and it probably never names the 5 key. Enum.TryParse either fails on it or reads it as a raw number, which would be the wrong key.

The fix mirrors the letter case. When the trimmed text is one character and char.IsDigit is true, return "D" plus that digit. Other digit forms are untouched, including "D5" and numpad names, and multi-character numbers such as "10" still pass through as before.

char.IsDigit also accepts non-ASCII digits such as Arabic-Indic ones, which would produce a name that does not parse. That is acceptable, but a char check limited to '0'..'9' would be stricter. I also update the method's header comment.

Tests should pin "0" and "9" to "D0" and "D9", a padded " 3 " to "D3", and should confirm that "a" still becomes "A".